The method in BuildingInfoMoreInfoPopup that fills the per-level stats table is hard to read and easy to break. Its locals have placeholder names like list, list2, list3, key2, key3 and component2. Some hide inherited members: transform and gameObject. A local buildingInfo hides the field this.buildingInfo, so it is hard to tell which values come from the building being viewed and which come from the level row being built. Please give the locals names that say what they hold. The popup's behaviour and output must stay exactly the same.

The method builds the stats page in three steps. First it clears the old rows from the UITable under mStatsPage. Then it collects up to three non-empty benefit ids from this.buildingInfo and fills at most two column titles from DB_Properties. Finally it walks every configured level from 1 to GetMaxLevelByType. For each level it clones StatsRow, fills the level label and up to two value cells, and turns on the CurrentItemBackGround sprite for the row whose position matches the current level. The logic is clear enough once traced. The names are what make it slow to follow.

Three names cause real confusion, not just ugliness. The local transform hides the popup's own transform member. The local gameObject inside the row loop hides the inherited gameObject, so a reader who sees gameObject.transform has to check which object is meant. The worst one is the loop local buildingInfo. It has the same name as the field, so the only thing that tells a level row's data apart from the building being viewed is whether the this. prefix is present. Lose that prefix in a later edit and the wrong data shows up with no error from the compiler. The numbered names (list, list2, list3, key2, key3, component2, propertyDefinition2) say nothing about their contents.

My plan is a straight rename. transform becomes table. list becomes benefitIds, list2 becomes levels, and list3 becomes values. The loop's buildingInfo becomes levelInfo, and the lookup key becomes levelKey. gameObject becomes row, the UILabel locals become label, and both the key and definition locals become propertyKey and propertyDefinition. I am not pulling the repeated Find("Value_" + m) or the duplicated benefit-id collection into helpers. That would be a cleaner shape, but it mixes structural change into what should be a change that is easy to review and clearly behaviour-neutral. I also keep the existing comments and update only the one that refers to list3[m] so it names values[m].

The rename has to respect which object each access reads. The "watchtower" check, IsTrainingBuilding(), the Type prefix of the "_effect_level" key, and the highlight comparison against Building_Lvl all read the field, so they must keep using this.buildingInfo. The level label, the Benefit_ID_n checks that fill values, the Benefit_Value_n reads and the level number in the localized keys all read the current level, so they become levelInfo. I also need to check that reusing names is legal in C#. The propertyKey and propertyDefinition in the header loop and the ones in the row loop are in sibling scopes. So are the two levelInfo declarations in the k and l loops and the label locals in the if/else-if branches. None of them sits inside an enclosing scope that already declares the same name, so the compiler should accept them.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields used (StatsRow, BennifitTitles, mStatsPage, buildingInfo) keep their names. It is still worth a quick search to confirm no other code or reflection-based lookup depends on these local names. With locals that would be very unlikely.

Verification is mostly about proving nothing changed. A useful test would open the popup for a normal building, the watchtower and a training building using known config data. It would check the number of rows, each row's level text, both value cells (numeric or localized text with left alignment), the column titles and which row has the highlight enabled. The results should match before and after the rename. The shadowing fix is the part most worth checking by hand: the value cells must show each level's own benefit values, not the current building's values repeated down every row.